When a CRI Mana movie fails to load or decode in the movie play scene, the scene hangs forever. It is waiting for a Playing or PlayEnd status that never comes. A failed movie should be treated as finished so the scene moves on instead of trapping the player.

MoviePlaySceneState has two coroutine loops that poll manaMovieMaterial.player.status every frame. The first waits for Playing before starting the fade. The second runs after an extra frame and waits for PlayEnd before leaving the scene. The existing comment already admits that if PlayEnd never comes, the scene never leaves. When the player hits an error, its status settles on Error, so neither loop can exit. I'll treat Error as a terminal state in both loops. In the first loop, that lets the fade run on a broken movie. In the second loop, the scene exits as it does after a normal end.

A timeout would be the other obvious fix, but I'd have to guess a length for every movie, and Error is a status the player reports directly. StoryWindow and WorldSceneState call MovieStop explicitly on error because they have play flags to reset. Here simply falling through looks enough, though that is worth confirming. The same polling pattern needs the same fix in LoadSceneState, GachaResultEffectSceneState and BtlUiWaveArenaBattleStart. A test should force a player error, for example a missing movie file, and assert that both waits finish and the scene transition still happens.